The Documenting runtime has renamed its running-point change delegate so the name ends in "Handler". The test UI still uses the old name, so it no longer compiles against the runtime. It needs to build again, and running-point subscriptions must behave exactly as they do now.

The setter for the running-point list follows a fixed order. It detaches the handler from the old list, stores the new value, and then removes and re-adds the handler on the new list, so the new list holds exactly one subscription. The detach, the remove and the re-add each build a RunningPointChangedHandle delegate. The runtime now exposes the type as RunningPointChangedHandler, so every one of these references breaks. The same break probably shows up in the testing views, the reference channel and the state views, wherever OnRunningPointChanged is attached. Those files need the same rename, and in one view the TRunningState alias now has to point at the Runtime namespace.

A using alias for the old name would keep the build going, but it would also keep a stale name in the code. Method-group syntax would remove the type name entirely, but it would break from the explicit style used for the surrounding handlers. So I rename the type and leave the logic alone. The -= still works on a fresh delegate instance, because delegate equality compares target and method. A test should confirm the code compiles. It should also check that assigning the same list twice, or switching to a new list, gives exactly one callback per change, and that the old list no longer reaches the handler.